The dialog helper code refers to the VCL and Delphi runtime types under an `Elrevia.*` namespace. The dialog classes it works with (`TOpenDialog`, `TCustomFileDialog`, `TFileOpenDialog`, `TFileDialogOptions`, the Dialogs unit, and the Delphi system routines) are declared under `Borland.Vcl` and `Borland.Delphi`. Because of this mismatch the file does not build against the dialog library. The helpers must point at the real namespaces so the file compiles and behaves exactly as before: the same flag and option tables, the same open-dialog adapter, and the same option handling when a dialog runs.

Every reference this file makes to the dialog library is fully qualified with an `Elrevia` prefix:
- `Elrevia.Vcl.Units.Dialogs` in the `RunClassConstructor` calls.
- `Elrevia.Vcl.TFileDialogOptions` for the `OptionValues` table.
- `Elrevia.Vcl.TOpenDialog` in `CreateOpenDialog` and in the `OpenDialogAdapter` constructor.
- `Elrevia.Vcl.TCustomFileDialog`, `TFileOpenDialog` and `TNotifyEvent` in `CreateFileDialog`.
- `Elrevia.Delphi.Units.System` for `CompareStrings` and `GetObjectClassInfo`.

The classes these names should resolve to are declared in `namespace Borland.Vcl` and carry `TUnitName("Borland.Vcl.Dialogs")`. The system unit is reached as `Borland.Delphi.Units.System`. No `Elrevia` namespace exists in the library this code has to link against, so nothing in the file resolves. The root cause is simply the wrong root namespace in each qualified name.

I'll keep the file's existing style of fully qualified names and only swap the root: `Elrevia.Vcl` becomes `Borland.Vcl` and `Elrevia.Delphi` becomes `Borland.Delphi`. I don't want to add `using` directives and shorten the names. One of the types is a class literally named `System` under `Borland.Delphi.Units`, and importing that namespace into a file that also writes `System.Runtime.CompilerServices...` everywhere invites ambiguity. A namespace alias that maps `Elrevia` onto `Borland` would also work, but it would leave a name in the file that matches nothing in the library and confuse the next reader. A plain, mechanical rename keeps every statement otherwise identical.

Several behaviours depend on identity and order, so the rename must not disturb them.

The `RunClassConstructor` calls have to target the same Dialogs unit class that the dialog classes themselves force-initialize. `TSaveDialog`'s static constructor uses `typeof(Borland.Vcl.Units.Dialogs)` so that static state such as `UseLatestCommonDialogs` is set first. If these helpers pointed anywhere else, that guarantee would be lost.

The `OptionValues` array is looked up by position. Its entries, including the `(TFileDialogOptions)0U` placeholders for positions that switch nothing on, must stay in exactly the same order and count.

The class-name check compares against `ResolveString(628898)` and only proceeds on a result of 0. That check needs to keep using the same `ClassName` / `GetObjectClassInfo` pair, now cast to `Borland.Vcl.TOpenDialog.OpenDialogClassInfo`.

`CreateFileDialog` should still build a `TFileOpenDialog` with a null owner and attach `ApplyOptionsOnExecute` through `set_OnExecute` with a `TNotifyEvent`.

Beyond the hunks I know about, I need to search the rest of this file for any remaining `Elrevia` occurrences. The parts I'm not editing, such as the `FlagValues` table and the adapter base class, probably contain more. I should also grep the whole project, because other helpers likely share the same wrong prefix. The override signatures also need a look. `CreateFileDialog` is declared `protected internal override` and returns `TCustomFileDialog`, and `CreateOpenDialog` is `public virtual`. Both must still line up with whatever base members they override once the types resolve to the `Borland` ones. A mismatch there would show up as a build error rather than a silent change.

For tests, the first bar is that the file compiles against the `Borland` assemblies with no unresolved types.

Beyond that, a test should check that:
- `OptionValues` has the same length and the same enum value at each index as before, zeros included.
- Touching `FileDialogOptionTable` runs the `Borland.Vcl.Units.Dialogs` class constructor.
- `CreateFileDialog` returns a `TFileOpenDialog` whose execute handler is set.
- `CreateOpenDialog` returns a fresh `OpenDialogAdapter` on every call.
- Options are modified only when the dialog's class name matches the resolved string, and a non-matching dialog keeps its options unchanged.